The component removal leaves files behind in the mounted image. Every matched file gets a new owner and full-control rights, but the delete step only removes files that still have the archive attribute. Matching files under winsxs\Manifests, System32, SysWOW64 and winsxs that lack that attribute survive, such as the gm.dls, gmreadme.txt and midimap.dll copies. The image is then left half-stripped, with manifests and binaries pointing at components that are partly gone. Every file the search matches should be deleted whatever its attributes, and this should hold the same way across all removal routines.

Each removal step builds a cmd /C line. A FOR /F loop runs WHERE /r over a folder under WR8_MountFolder with the pattern "*component_Removed*". For every path it returns, SetACL runs twice: once to make S-1-5-32-544 the owner, and once to grant that group full access. Then DEL /F /Q /A:A runs on the path. The ownership and ACL work is done for every match, but the delete uses an attribute filter. /A:A tells DEL to pick only entries with the archive bit set, so a matched file without it is silently skipped. The comments next to these commands say exactly this, so the filter is deliberate but wrong for what the tool is trying to do.

The fix I want is to keep /A and drop the ":A" qualifier. With /A and no attribute, DEL selects files regardless of attributes. That matters beyond the archive bit: plain DEL without /A skips hidden and system files. Component files inside a Windows image probably carry some of those bits, so the bare /A covers them too. /F already forces read-only files, and /Q keeps it from prompting, so those stay. I considered stripping attributes first with ATTRIB inside the loop body, which the & chaining would allow. That adds another process per file and another place to fail. Changing the selector on DEL gives the same result with no new step.

The command string is copied into every call site in this method: the Manifests pass at the top, and the System32, SysWOW64 and winsxs passes for gm.dls, gmreadme.txt and midimap.dll. The same literal also appears in the other removal routines, some written with @-strings and doubled quotes and some with escaped quotes. All of them have to switch to /A, or behaviour will differ by component. The comments that explain /A:A as archive-only also need rewording, so they don't describe the old filter. I will also search the rest of the project for any remaining "/A:A" to catch copies elsewhere.

Edge cases: the wildcard "*name*" is broad, so wider attribute selection means more matched files really get deleted. The pattern itself isn't changing, though, and the ownership change was already applied to those same files. On a 32-bit image SysWOW64 is absent, WHERE returns nothing and the loop body never runs, so that case is unchanged. Most starts are not awaited; only the winsxs pass of each group calls WaitForExit. That ordering stays as it is. This change only affects which matched files DEL accepts.

I am keeping the rest of each line byte-for-byte the same: the tokens and delims options, the quoting of %X, the SetACL paths built from WR8_Architecture, and the -rec cont_obj switch. Any slip in the escaping would break the whole FOR line, and because output isn't checked, that would fail quietly.

A test should mount or fake a small tree and put in files matching the pattern with different attributes: archive set, archive cleared, hidden, system, and read-only. After the step runs, all of them should be gone. Files whose names do not contain the component string must remain. It should also check that a missing SysWOW64 folder causes no error, and that each argument string contains "DEL /F /Q /A " followed by the quoted path, with no ":A".